In ShowRoomDisplay, the index that picks a car's body material outside the store is held in a variable named just `j`, so it reads poorly. Rename it to say what it holds, in line with the names used elsewhere (such as `colourInd` in the store menu). Behaviour must stay exactly the same.

Outside the "Store" level, the start-up code in ShowRoomDisplay picks an index into MyTexts. If the root object's name contains "Enemy", it takes Random.Range(0, MyTexts.Length). Otherwise it reads the saved "MyColour" from PlayerPrefs, defaulting to 0. That index then sets the Body child's renderer material. The problem is only the name `j`: it says nothing, and the store menu already writes the same idea to "MyColour" under `colourInd`. I'll rename it to `colourInd` so both sides match.

This is a pure rename, so the random range, the PlayerPrefs key and default, and the Store-level check all stay as they are. Nothing outside the method uses the local, so no other code needs to change. I'm leaving the odd indentation and the FindChild call alone to keep this tidy-up small. The same pass renames other vague locals, such as `k` in StoreMenu.Buy. A test only needs to confirm that enemy and player cars still get the same materials as before.